When the main window runs under Mono, the form is scaled up by its font. The small tool panel at the top right then no longer fits: its buttons and links run past the window's right edge or down into the area below, and the panel overlaps the end of the toolbar. The whole toolbar and every visible control of that panel should stay inside the window and above the content area, so they can be seen and clicked.

In the resize handling, when the else branch is taken, panelSmallTool.Width is set to this.Width - 626. That number is a fixed pixel offset, probably the left position of the panel at the design scale. Under Mono the form is scaled by its font, about 7/6, so the panel's real Left moves and the hard-coded 626 stops matching it. The panel then ends up too wide and spills past the right edge. I will base the width on panelSmallTool.Left instead, so it follows whatever scaling has happened. It is worth checking whether this.Width counts the window border, because the panel might still stick out by a few pixels. The toolbar and the panel layout probably need changes in other places too, so that the last toolbar item ends before the panel begins.

The test should build the main view, call Initial, show it and pump messages. It should assert that the last toolbar item's Bounds.Right is at or before panel.Left. For each visible child of the panel, it should check that its screen rectangle, mapped to the form's client area, lies inside ClientRectangle and ends above panel2.Top.